When the anniversary event is running, its packages dialog opens over the city right after the game starts. This leaves the fixture's city screen covered. Tests that begin from the city then click into the dialog or find the wrong UI. The fixture should hand tests a clear city, the way a player would have it after closing that dialog.

Right now the fixture's constructor starts the game, waits until InCity holds, and runs PassTheOpening. Then it stops. Once the login state opens the anniversary, which the event tests now rely on to find its HUD entry, the anniversary packages dialog (AnniversaryIapMainDlg) pops up over the city. Every test starts behind it. The other tests are moving from SendMessage and direct handler calls to real clicks by path, so a covering dialog matters more than it did before. I'll close it the way a player would, by clicking its BT_Close under ui2DCamera. I won't destroy it or call its close handler.

The dialog only shows while the anniversary runs, so the fixture can't insist on it. I'll wait for it with RunUntil, bounded at 300, and click only if it appears. After that I'll run two frames so the close takes effect. The close path is the main part to keep an eye on. A test should check that the city is uncovered after startup, whether the event is on or off.